When the saved custom interval start and end states are restored, the value parsed as a long and turned into a date through DateTime.FromBinary sits in a variable called `demand`. The name says nothing about what it holds, so it misleads readers. The variable should have a name that says it is a binary-encoded date, and behaviour should stay exactly the same.

The two SafeInvokeStateValue callbacks, for "__IntervalCustomStart" and "__IntervalCustomEnd", work the same way. Each tries DateTime.TryParse on the stored string and sets the bar edit item if that succeeds. Then each tries long.TryParse and, if that succeeds, sets the EditValue to DateTime.FromBinary of the result. The long is stored in a local named `demand`, and it is unclear why it has that name, since the value is a serialized DateTime. I'm renaming it to `binaryDate` in both lambdas, in the declaration, the out argument and the FromBinary call. Each lambda has its own scope, so the same name causes no clash. This matches the other renames in the same pass, such as `exp` to `precision` and `trade1` to `tradeEntity`.

Nothing changes in behaviour. The parse order stays the same, and so does the fact that a successful long parse overwrites an earlier date parse. The existing tests should still pass. A good one would check that a stored ToBinary value round-trips to the same start and end dates.